Adding departments (kitchens) one after another in the edit list misbehaves under Mono. The list is opened afresh, a name is typed into the new row, and Enter is pressed. From the second department on, the name is lost, and "Index was out of range" errors follow at every click and at Close. A blank department row with only a printer filled in should be dropped on save, but it is not handled cleanly either. Departments must be addable repeatedly without losing data, and blank rows must never reach the table.

When the kitchen list is saved, the loop treats a row with an empty or blank ktnName and no InUses entry as throwaway and calls dgLV.Rows.Remove on it. On Mono, that removal leaves the row in the underlying table. If the row is the current one, the grid also enters the new row again. So a row with only a printer typed in can survive into TKitchen. I'll drop such rows through clsLV.LVEndEdit on the row's DataBoundItem instead, which is probably already the path that discards blank pending rows elsewhere.

The bigger problem is the new row. On a fresh open, the current cell sits on the first department, so the click on the placeholder comes from a row above the last one. Mono's grid then leaves the list's pending new row as its own last row, and both the grid and clsLV.LVEndEdit take it for the placeholder. When Enter or Close ends the edit, the grid enters a placeholder anew. That cancels the row holding the typed name and leaves the current cell pointing at a removed row, which produces the index errors. When the click comes from the last row, the grid commits the pending row itself, so that path works.

I could patch around this in the save loop or in the index handling, but those are symptoms. Instead I'll handle dgLV.UserAddedRow. Whenever the added row has a DataBoundItem, I'll call EndCurrentEdit on the CurrencyManager. That commits the row immediately, the way the grid does in the good case: a real row then stands under the placeholder, and LVEndEdit drops it later if it stays blank. The catch is that a mere click now commits a row, so blank rows must keep being dropped reliably. Presumably the existing blank-new-row defaults logic still applies.

Tests need to cover three things. First, open the list four times, adding "Satay Stall", "Roti Canai" and "Kopi Tiam" through the new row with a real Enter keystroke sent to the editing control. Each time, assert that the earlier names are still shown, and make the last pass add nothing. Second, a new row with only ktnPrinter "Counter" must leave no TKitchen row with that printer. Third, the existing kitchen test's query should be narrowed to its own names, now that other tests add departments. Separately, a menu category just added should keep its parent id, so mncatParentid gets set from _idParent; a test should show that the category can be re-edited before the list is closed.